The beta access gate has no way yet to ask the service whether this device may start, or to tell the start screen why not. Startup needs one clear answer it can act on. Either the device is let in, or the tester is shown which case applies: first run, an expired or invalid key, a key for another tester, revoked access, an unreachable service, a server error, or local state that can't be used. A stored credential that can't be read must be moved aside so it can be recovered, never decrypted or overwritten.

Right now the gate holds the reporting API and an optional root, and it has a `MarkUnreadable` flag setter. It also has a request timeout and a `Network` predicate that recognises transport failures, including the `HttpIOException` case matched by type name. It has no operation that actually asks the service anything. Without one, the start screen has to guess from raw exceptions. I want a single `CheckAsync` that takes an optional typed key and returns a `BetaAccessResult`. The decision stays with the service. The gate only sorts what comes back into states and reasons the UI can show.

The typed key is trimmed and its format is checked first, so a malformed key gets `KeyFormat` without any call. With no key, I read the stored credential status. `None` means first run and goes straight to the UI. Otherwise the identity exchanges a settled credential or resumes a pending one. I run those identity calls through `Task.Run` with `ConfigureAwait(false)`. The identity layer probably does blocking file and crypto work before its first await, and that shouldn't sit on the UI thread.

The unreadable-credential path needs the most care. If reading the status throws `InvalidDataException`, a `CryptographicException` or a `JsonException`, I mark the state unreadable and try to release it by setting the file aside through the identity. If that works, the flag clears and the tester gets the normal "no longer valid" action. If setting it aside fails with an IO or access error, the flag stays set and the result is `Unavailable`. The same release is tried before a typed key is redeemed. If the file still can't be moved, I return `Unavailable` rather than let a new credential be written over bytes someone may need. I expose that condition as `Stale`, so callers can tell this launch can't complete the check.

Catch order matters. Auth-type statuses (401, 403, 404, 410) are caught first. An "expired" code becomes `Expired`, either as an action or as a request for a new key, depending on whether a key was typed. Other rejections of a typed key read as `InvalidKey`. Without a key, a settled credential that is rejected means `Revoked`, and a pending one means "no longer valid". A tester-mismatch `InvalidDataException` must be caught before the general `InvalidDataException` handler further down, or it would show as `Unavailable`. `InvalidOperationException` covers an authorization left pending by an interrupted run, and a fresh key settles that. Network failures, cancellations and timeouts become `Unreachable`. Any other `ReportingApiException` becomes `Remote`. Local IO, access and crypto failures become `Unavailable`. I considered one big handler that switches on the exception type. Separate filtered catches keep each mapping next to its own condition, so I prefer them.

This depends on the identity offering `ExchangeSettledCredentialAsync`, `AuthenticateAsync`, `SetAsideUnreadableCredential`, `IsTesterMismatch` and a status read. It also depends on the result type having these states and reasons. I still need to check that each of those exists with matching signatures, and I need to look at where startup awaits the gate.

Tests should cover these cases. A malformed key makes no call. A first run returns `FirstRun`. An expired code maps differently for typed and stored paths. A 401 on an authorized credential gives `Revoked`, and on a pending one gives "no longer valid". A tester mismatch isn't reported as `Unavailable`. A timeout gives `Unreachable`. An unreadable credential whose set-aside fails leaves `Stale` true, returns `Unavailable` and doesn't authenticate with a typed key. Once the set-aside succeeds, the file is moved rather than deleted.